The grid layout code in `reposition` wraps integer divisions in `(int)` casts that do nothing. They make a reader wonder whether float division is involved. The arithmetic should read plainly as integer division, and the layout the tool produces must stay exactly the same.

`reposition` works out `total_row_count` and each child's `row` by dividing by `column_count`, and wraps each result in an `(int)` cast. `transform.childCount` is an int and `i` is an int loop counter. The existing comment already calls the first division integer division, so `column_count` is an int field, though I will confirm its declaration before dropping the casts. With int on both sides, C# already truncates, so the casts are redundant. They also suggest a float result being floored, which is misleading next to a comment that relies on truncation.

Dropping the casts changes no values. `total_row_count` still leaves out a partly filled last row, and `row` and `col` come out the same for every index. I won't touch that truncation here. A test should place a known number of children, including a count that does not divide evenly by `column_count`, and check that the positions match those from the current code.